The DTO readers for the customer mandate signatory table look up columns through constants on the model, reading rdr[CustomerMandateSignatory.keyX]. The model does not define those column names yet, so the reader code has no fixed names to reference. Each column name should be declared once on the model, so that readers avoid scattered string literals that can drift out of sync.

CustomerMandateSignatory maps tbCustomerMandateSignatory. The DTO readers are being reworked to pull values by name as rdr[CustomerMandateSignatory.keyX], the same pattern used for CustomerMandate, CustomerMandateLimit, EmailReportList and the others. The CustomerMandate loaders also move to passing plain "SELECT * FROM tb…" strings into DTO.*_X. Without name constants on this class, those readers either don't compile or fall back on raw literals. I'm adding public const strings, one per column the reader touches: CreatedBy, CreatedOn, CustomerMandateFK, EntryID, IsDeleted, NoncorporateFK, SysRef, SysRowVersion, UpdatedBy, UpdatedOn. Using const makes them compile-time values usable anywhere.

Each value has to match the database column name exactly, because the reader indexes by that string. I still need to check that the signatory reader uses no column outside this set, and that the table really has NoncorporateFK under that spelling. A test should read one row through DTO.CustomerMandateSignatory_X and check that every property is populated without an IndexOutOfRange on a column name.